Several gameplay scripts keep state in fields with throwaway names such as rand, tmpVec, vec and temp. These names say nothing about what the value does. In the armored car script, for example, "rand" actually sets the frequency of the sideways sway. I'd like these fields renamed to say what they mean, with no change in behaviour, so the scripts are easier to read and maintain.

In ArmoredCar, the field rand starts at 0, gets a value from Random.Range(1.5f, 2) in GoGoGo, and is reset to 0 in OnDisable. Its only other use is as the multiplier on Time.timeSinceLevelLoad inside Mathf.Sin, which drives the sideways offset of the car's local position. So it is the sway frequency, and swayFrequency is the honest name. The existing comment about the sine term giving no sway before GoGoGo is still correct, but it names rand, so the comment needs the new name too. I'm not reworking the sway itself, for instance by resetting a phase. The goal is readability only, and the arithmetic has to stay identical.

The same cleanup applies to the other scripts. Bird and Bomb become sideSpeed, GateClose becomes angles and startRot, NewsCopter becomes bodyAngles, and Options becomes resetPos. In CoinsCopter the bomb arrays and counters actually hold coins. I leave CoinC's public rand alone for now, because other scripts probably assign it and it may be serialized. Renaming it would need a wider look. These fields are private, so I expect no serialized data or external callers to break. A quick play-through should show the car sway exactly as before, with no sway before GoGoGo and none after re-enable.